The app always calls the hard-coded production hosts for the mobile API, check-in and country guide pages, so it cannot be run against a local or test server without editing code. Setting the ASSISTANCE_SERVER environment variable (for example to a local address and port) should redirect those calls to that server while keeping each URL's path and query. When the variable is unset, behaviour should not change.

Right now the middleware client is built once, with three literal https URLs: the mobile API base, the check-in base and the country guide template that carries the {1} and {2} placeholders. The client is reached only through those strings, so the lack of an override is the whole problem. Chat's RestAPIServer is getting the same treatment from the same variable. I'll add a small static helper that reads ASSISTANCE_SERVER. If it is empty it returns the URL unchanged. Otherwise it trims any trailing slash from the variable and appends everything from the first "/" after the "//". That keeps the path, query and format placeholders intact and avoids writing a second set of URLs.

Edge cases: a variable with a trailing slash must not give a double slash. The three inputs are fixed literals that each have a path, so the IndexOf lookups always find one. A test should set the variable and check that the country guide URL keeps "default.aspx?membnum={1}&langid={2}&" under the new host. It should also check that the three URLs come out unchanged when the variable is unset.